Harness tests always start as a fresh install, so every run plays the opening scenario. I want a test to be able to start as a returning player who has launched the game once, skip the opening and land on the main screen.

The harness start routine registers the scenes and loads the "Title" scene, then returns without running a frame. Any data folder it uses comes from NewDataDir and is empty. The game then treats the player as new and plays the opening, so nothing can test the path a returning player takes. I'll add a helper that builds a data folder the way the game's own save would look after one launch. It takes a fresh folder, calls EngineHost.ResetWorld, points EngineHost.DataPath at the folder, and writes "launchCount" through PreviewLabs.PlayerPrefs with encryption on, then flushes.

Writing through the game's own prefs class is better than writing a save file by hand. The on-disk format and the stored form of the value then match what the game reads back. ResetWorld has to run first so no earlier state leaks into the file. I still need to check that the start routine does not clear or recreate a folder it is given. I'll also make the start routine step once after loading Title, so the title scene is probably set up before a test taps anything. A test should pin down that starting on this folder reaches the main screen without the opening scenario.